The "Bedingte Formatierung" item in the views opens its own bare table of format rules and keeps them in a separate FormatRules.xml under the local working path. Every other list uses the shared format-conditions editor and its shared file. So a condition set up from the views is not the same one the rest of the program sees, and the editor is much weaker than the real one. The item should open the shared conditions editor. What is kept there should apply to the main list and to the view's three task lists, as it does everywhere else.

Right now the views helpers run a small format-rule system of their own. FormatRulesPath points to Views\FormatRules.xml under Common.LocalWorkingPath. FormatRuleRow holds a name, column, expression, an ApplyToRow flag and two colours. ReadFormatRules and WriteFormatRules move those rows to and from XML with XDocument. LoadFormatRules first drops every GridFormatRule whose name starts with "Elledex:", then adds one FormatConditionRuleExpression per kept row, skipping cell rules whose column the grid does not have. ShowFormatRulesEditor builds a throwaway Form around a DataGridView bound to the rows, with OK and Abbrechen buttons. On OK it writes the file and reloads the grid.

The need comes from having two stores for the same idea. The rest of the program already keeps conditions through FormatConditionsController.GetFormatConditionPath and edits them in Elledex.Forms.FormatCondition.ConditionsEditor. So a rule made in the views never reaches the other lists, and a shared condition never reaches the views. The table editor also gives the user only free-text expressions and raw colour cells.

I could fold FormatRules.xml into the shared file, or keep both side by side. Keeping both only carries the split forward. Instead I'll delete the whole local system: FormatRuleRow, the reader, the writer, ColorFromText, the path and the table editor, along with the System.Xml.Linq using they needed. LoadFormatRules stays, but only as a one-line forwarder to view?.LoadFormatConditions(). The lists call it by that name, so they keep working without each being touched, and the null guard stays. The click handler in the views form is different: it has to change itself. It calls GridViewMain.ShowFormatConditionsEditor(this), and when that returns true it calls LoadFormatConditions on TaskViewAp, TaskViewCompany and TaskViewFolge directly.

There are some edge cases. The old loader only cleared its own "Elledex:" rules, so the designer's fixed "Format0" rule on GridViewMain, which greys out [ReadOnlyInt] rows, survived every reload. I still need to check that LoadFormatConditions leaves that designer rule alone as well. The designer line that sets FormatCondition.Expression probably now resolves to the Elledex.Forms.FormatCondition namespace rather than the DevExpress enum, so I'll write it fully as DevExpress.XtraEditors.FormatCondition.Expression. Rules users already put in the local FormatRules.xml will no longer be read after this. The shared file needs its directory to exist, which is probably Common.PublicViewsPath, so a test has to create it first.

On the test side, one existing test opens the shared editor straight on a bare GridView and checks the saved file. I'll replace it with one that goes through the real views item, since that is the path users take. The item seems to be for administrators, so the test should mark the current user with AdminModus before showing the contacts form.

The new test should click BarButtonItemFormatCondition and wait for the ConditionsEditor to open. It should add a condition through the first entry under BarSubItemAllgemein, close the editor, and answer Yes to the save prompt. Then it should wait until the editor is disposed and check that no other dialog is left open. It should assert that the shared format-condition file now contains a "<FormatCondition " element. Last, it should assert that TaskViewAp's grid holds exactly one format condition, which proves the task lists picked up the condition from the shared file and not just the main grid.